The citizen base class keeps its unit and map-data references in protected fields named `acl` and `acm`. These names are unclear to anyone reading or extending subclasses such as the static NPC, Elvis or the fairy cutscene. They should have descriptive names across the citizen hierarchy, with behaviour unchanged.

`EntityCitizen` holds a `TownUnit` in `acl` and a `ComponentMapObjectData` in `acm`. Subclasses reach into them directly. In `EntityStaticNPC.Joy`, `acl.appearance` triggers the pause animation, then the code waits five seconds and triggers a random idle state. `EntityElvis.OnStop` checks `acl.IsMoving`, and `EntityFairyCutscene` subscribes to and unsubscribes from `acm.OnSelectFirst`. I'm renaming them to `townUnit` and `mapData`. Every use in the base class (Hello, Joy, MoveStart, MoveStop) and in each subclass has to move with the rename, or the subclasses won't compile. While I'm in the base class I'll also replace the literal 7 in `CanTakeQuest` with `MaxCustomers`. Its own comment already says 7 matches that value. I'll drop the temporary `time` variable in `Joy` too.

This is a rename only. Nothing about timing, animation order or the movement guards should change. The static NPC still pauses for 5 seconds before it returns to an idle animation. I'd search the whole project for any remaining `acl`/`acm` references, including other subclasses. A compile plus a quick play check of the NPC joy and fairy cutscene selection is enough to pin it down.